BudgetsDossier03 and several related partial classes redeclare the ArgumentsDAO, ClassesDAO and DataGridView01 helper properties in more than one file. That breaks the build, or at best leaves the parts of a class unsure which instance they use. Each class should have exactly one definition of these helpers, shared by all of its files.

In this file, the BudgetsDossier03 partial declares private auto-properties ArgumentsDAO, ClassesDAO and DataGridView01. The same pattern appears in sibling partials such as SaisieTemps02 and LettMiss05. LettMiss05 has two separate files that each declare a private ClassesDAO. Within one partial class that is a duplicate member and the compiler rejects it. Even where it happens to compile, a per-file auto-property that no code assigns stays null. The doc comments elsewhere warn that dereferencing it fails on the first read. The helpers clearly belong to the class as a whole, not to one file.

So I am dropping these per-file declarations rather than renaming them or adding per-file initialisers. The methods here keep using ArgumentsDAO, ClassesDAO and DataGridView01 by name. I still need to confirm that each class gets exactly one surviving definition, probably in its main partial file, and that something assigns it before the load and transfer methods run. Afterwards the solution should build cleanly. A test should check that a load path which goes through ClassesDAO.LibraryBdd runs without a null dereference on the first period.